Cloning an entity while it is being edited gives a copy that thinks it is also mid-edit and shares the source's pending change log. A copy should start clean: not in edit mode, with no logged changes inherited from the original. Otherwise saving or cancelling either object can corrupt the other.

AlgorithmUnitInfo.Clone starts from MemberwiseClone, so the copy takes every field as it stands, including m_Editing and the propertyUpdatedLog reference, and then replaces Guid, Name and some of the shared lists and runtime objects. If the source is inside a BeginEdit, the clone also reports itself as editing and points at the very same log object. Any change recorded through one of them then shows up in the other's log. I don't want a deep copy of the log either, since the clone is a new record with its own Guid and should not carry someone else's unsaved history. Resetting m_Editing to false and propertyUpdatedLog to null right after the Guid assignment is the simplest fix, and it leaves the rest of the method's sharing decisions alone.

The same pattern sits in AlgorithmPropertyInfo, DefectDefineDetailInfo, ControlSettingInfo and LanguageInfo, so those get the same two resets and an updated comment. A test should begin an edit on a source object, clone it, and check that the clone is not editing, has a null log, and that the source's edit state and log are unchanged.